Across the bridge projection classes, the code that narrows a native reference to a class's own interface is inconsistent. Some classes build a Guid from an IID member on their ABI type, others from a member named like the class, and others from a "_Delegates" helper. This makes the wrappers hard to read and easy to break when an ABI type is renamed. Every wrapper should take its interface identifier from one consistent central source, and behaviour must not change.

Today the internal constructors of ToolArgs, ToolBridge and ToolGroupBridge each take an IObjectReference and store objRef.As(new Guid(...IID)) in _inner. The Guid is built from the IID member of the matching __I...PublicNonVirtuals type under the ABI namespace. Sibling classes do the same thing through different types: IColorSwatchMethods, ColorTheme.IID, IColorStateBridgeMethods, and InterfaceIIDs...._Delegates.IID. The identifier comes from a different place in almost every class, and each call wraps it in a new Guid at the point of use.

My plan is to read every interface ID from members on global::ABI.gemini_uwp_bridge.InterfaceIIDs, each named after the interface, such as __IToolArgsPublicNonVirtuals. They go straight into As(), with no Guid built at the call site. I prefer this to keeping the per-type IID members, because one table gives one lookup path. It also lets the protected-interface lookups and the activation-factory statics lookups use the same source. InterfaceIIDs probably already exists in some form, since the ErrorMessageHelpersBridge code refers to it. I still need to check that it exposes every member I name, that each holds the same identifier the old IID members did, and that its type is one the As overload accepts.

Other files need the same edit: the color classes, the stencil and storage bridges, and ErrorMessageHelpersBridge with its statics factory and EventArgs. The old IID members may then become unused, and I should check for other callers before removing any. A test should construct each wrapper from a native object and confirm that _inner resolves, that calls through it succeed, and that each InterfaceIIDs entry equals the old IID value.